The byte-size formatting helper in PandaTVRecorder builds each kilobyte, megabyte and gigabyte string through a throwaway local variable: num, num2 and num3. This makes a small function noisier than it needs to be. I want it tidied so each branch reads directly, with exactly the same output as today.

Right now, each size branch stores the divided value in its own temporary before formatting it. A size under 1048576.0 is divided once by 1024.0. A size under 1073741824.0 is divided twice. Anything larger is divided three times. In every case the value is formatted with "0.00" and gets a "K", "M" or "G" suffix. The temporaries carry no meaning beyond the one expression that uses them, and names like num2 and num3 only add clutter. I can fold each division straight into the ToString call. That removes the locals without adding a helper or a loop.

Behavior has to stay the same. The thresholds, the division chains, the format string and the suffixes all stay as they are. The evaluation order is unchanged, so the rounding is unchanged. Nothing outside this method is touched. A test should pin the boundaries: 1048575 still yields "K", 1048576 yields "M", and 1073741824 yields "G", all with two decimals.